The angle-based mask drawing and the background copy misbehave for some sizes. When the control's width or height is odd, or is not square, parts of the mask are left unfilled at the right or bottom edge for several angle ranges. Separately, when the control sits at a non-zero vertical offset on a background whose 16-bit rows are padded, the copied background comes out shifted or skewed. The mask should always cover its region out to the bitmap edges for every angle, and the background patch should be read from the correct location whatever the background's width.

The background copy locks `bkg` and computes the start pointer as a 16-bit pixel offset of `Location.X + Location.Y * bkg.Width`. That assumes each locked row is exactly `Width` pixels long. In a 565 bitmap, rows are padded to the bitmap's stride, so for some widths (odd ones, probably) each row is one pixel longer than `Width`. Every row down then drifts, and the copied patch no longer matches what sits under the control. I want to use `bkgData.Stride >> 1` as the row length in pixels, since the stride is what the lock actually reports. The per-row increment `bkgIncOf` is still derived from `bkg.Width`. It probably has the same padding issue and still needs a look.

The mask code splits the region at `c` and fills the parts with `drawMaskRectangle` and `drawMaskTriangle`. Several rectangles use `cw` as their width or height when they are meant to run from `c` to the far edge. I can't tell from the name exactly what `cw` stands for. However, the extent that actually reaches the edge is `width - c` horizontally and `height - c` vertically. Wherever `cw` differs from those values (an odd dimension, or height different from width), a strip along the right or bottom edge stays unpainted. I'll replace `cw` with `width - c` or `height - c` in every place where the rectangle clearly extends to the edge. That covers the lower fill when `alfa < 135`, the 315–359 and 0–45 right-half cases, the exact-90 case, and the lower-right fill beside column `s`. I'll leave the `cw` heights in the 0–45 and 45–90 upper rectangles alone, because those measure the upper half, not the distance to the edge.

For testing, I'd check a mask of odd and non-square sizes at representative angles: 0, 30, 90, between 90 and 135, and 330. Every pixel that should be covered must be set, especially the last column and last row. I'd also check the background copy on an odd-width background at a non-zero `Location.Y`.